The character-learning module still refers to notification names through long, self-prefixed identifiers such as CHARACTERLEARNINGCMDS_UPDATE_LEARNING_STATE, and reaches the facade through a bare Facade reference. Other files in the same module are already moving to a single naming convention: short upper-case command names grouped by owning class, with the facade accessed via AppCore. This step-progress-bar mediator should follow that convention. It should listen for, react to and send exactly the same notifications as before, so the module compiles against the renamed command classes and reads consistently.

This mediator drives the step progress bar in character learning. ListenNotices returns nine CharacterLearningCmds names: update learning state, show, hide and reset the bar, unlock a step, show and hide the lock info, and show and hide the read-permission info. OnNotice switches on the same names. It sends CHARACTERLEARNINGCMDS_SHOW_LOCK_STEP and CHARACTERLEARNINGCMDS_SHOW_LOCK_STEP_INFO when the read step starts locked, and CHARACTERLEARNINGCMDS_CLICK_LOCK_STEP when a locked step is clicked. It also sends ReadStepCmds.READSTEPCMD_CLICK_READ_PERMISSION_TIP through Facade. OnInitData and OnInitBar fetch ComUtilityPorxy and CharacterLearningProxy through an unqualified Facade.

The surrounding code is dropping the redundant class-name prefix from constants. The new SkipLearningCmd already uses CharacterLearningCmds.PLAY_DEFAULT_BGM and ReadStepCmds.SKIP_READ_STEP, and reaches proxies with AppCore.Facade.GetProxy. Another mediator now registers CharacterLearningCmds.UPDATE_LEARNING_STATE, UNLOCK_STEP and SHOW_LOCK_STEP. ReadStepExtensionBlock now lists ReadStepCmds.CLOSE_REST_SYS and similar names. When the old prefixed constants disappear, this file stops compiling, so it has to move to the new names too.

The fix is a mechanical rename. Each CHARACTERLEARNINGCMDS_X becomes CharacterLearningCmds.X, READSTEPCMD_CLICK_READ_PERMISSION_TIP becomes ReadStepCmds.CLICK_READ_PERMISSION_TIP, and each bare Facade becomes AppCore.Facade. I could keep the old constants as aliases next to the new ones, but two spellings of one notification invite drift, and the other files are switching outright, so I follow them. I leave SendNotification calls on the mediator itself alone, since SkipLearningCmd calls SendNotification directly too. Only the explicit facade references change.

The names change but the behaviour must not. If a renamed constant has a different string value from the old one, a listener and a sender could miss each other. That risk is real wherever not every module is migrated at once. I still need to check that the new constants keep the old string values, or that every sender and listener of these notifications is updated together. The switch also needs the new names to stay const, or the case labels will not compile. The foreign-channel and Harmony early return in the SHOW_READ_PERMISSION_INFO handler stays as it is. So do the casts of args[0] to LearningState and the plan-B step-order logic.

Other work follows from this. Every remaining reference to the prefixed names in the project must move at the same time: the CharacterLearningCmds and ReadStepCmds definitions, the mediator that reacts to CLICK_LOCK_STEP, and whatever listens for CLICK_READ_PERMISSION_TIP. ReadStepExtensionBlock's list, which the rename is already touching, probably registers that tip notice. I should also confirm that AppCore.Facade is the same facade the mediator was reaching before, so proxy lookups by NAME still return the registered instances.

A test should check that the mediator's ListenNotices returns exactly the same nine names as the corresponding handlers in OnNotice. It should also check that sending UPDATE_LEARNING_STATE with a LearningState updates the bar. Starting with the read step locked should emit SHOW_LOCK_STEP and SHOW_LOCK_STEP_INFO with LearningState.读. Clicking the permission tip should reach the read-step listener. Beyond that, a successful build with no prefixed names left is the main check.